The hologram flicker script spells out fully opaque white as a hand-written four-component colour in three separate places. This is noisy and makes the reset-to-normal intent harder to read. Use Unity's built-in named white colour instead. Visible behaviour must not change.

In hologramFlickering, the sprite is set to a literal Color of 1,1,1,1 in three places. The first is the initial setup, before the first changeState coroutine starts with a 2 to 4 second idle. The second is the "else" branch inside the flicker burst. The third is where state resets to 0 and full opacity is restored before the next idle gap. All three mean "back to normal white", but the literal hides that and is easy to mistype, for example dropping the alpha.

Unity's Color.white is exactly (1,1,1,1), so swapping it in keeps every rendered frame identical. I prefer it to adding a private constant or a helper, because the engine already gives the name. I'll leave the other colour assignments in the flicker branch alone, since they really do differ. The timing ranges and the state increments stay as they are. There's no new logic to test. A check that sprite.color equals (1,1,1,1) after start and after a burst reset is enough.